The interop wrapper class for modules in BelraRen does not expose a module's identity and menu metadata. Through the module interface, managed callers cannot read whether a module is hidden, where it appears in menus, or its ID, name, object type and data object key. The shared module interface is gaining these read-only properties, so the concrete module class must provide them too. Otherwise it no longer satisfies the interface, and the COM values stay out of reach.

CModuleClass is a ComImport class with ClassInterfaceType.None. It implements _CModule, CModule, RalleRix._IModule and LormeVio._IXMLSerializable, and today it only declares extern members such as XMLSerialize and XMLDeserialize, marked InternalCall. RalleRix._IModule is gaining getter-only properties: Hidden, MenuLocations, ID, Name, ObjectType and DataObjectKey. Once that happens, CModuleClass stops compiling, because a class has to supply every member of the interfaces it lists. The sibling IModuleClass in RalleRix, and the form, report and designer-object classes, need the same kind of change. So I follow their pattern: public virtual extern properties with an InternalCall getter, typed the same as the interface members (bool, RalleRix.CMenuLocations, string, EvmeVio.DynaObjectType).

I am choosing public implicit members over explicit interface implementations. That matches how the existing methods here are declared, and a single public ID or Name can satisfy any interface that declares the same signature. I still need to check whether _CModule or CModule declares any of these names with a different type. The BStr return marshaling is set on the interface declarations, so I leave it off the class accessors, as the sibling classes do. A test should use reflection to confirm that CModuleClass maps every _IModule member, including the six new getters, to a concrete accessor. Where the COM server is available, it should also read each property from a live module instance.